Offsetting some curves produces broken results. When the edge-shattering step skips a piece, the resulting pieces are no longer properly connected, or it can fail outright. The subchain-grouping walk can also run over edges that already belong to a subchain. Both should produce correct, connected subchains.

When shattering an edge, each new piece reuses the previous piece's end node by looking up shatteredEdges[i - 1].Node1 whenever i > 0. That assumes every loop iteration adds exactly one edge. If an earlier iteration adds nothing, which is probably what happens for degenerate pieces, the index points at the wrong edge or past the end of the list. Anchoring on the last element of shatteredEdges, guarded by Count > 0, ties each piece to whatever was actually added last. A test should shatter an edge where some pieces are skipped and check that consecutive pieces share node references.

In the subchain loop, the do/while keeps following FindNextEdge as long as index >= 0. It never checks whether that edge is already assigned, so it can revisit claimed edges and possibly cycle forever. I'm adding the condition subchains[index] == -1, which I read as "unassigned", so the walk stops at a claimed edge. A closed loop of edges should be tested to confirm the walk ends.